On cameras with two or three motion tokens, each channel's motion editor lists every rule name the device reports for that token. The single-token editor instead trims the list to the first five on firmware that does not start with "HW" and leaves "HW" firmware at six. Multi-channel cameras should apply the same per-firmware limit to every channel, so that each channel only offers the zones the editor can load and modify.

Right now the multi-channel branch builds a MotionRegionMultiChTabViewModel and assigns motionDevice.GetMotionRuleName(tokens[0]), tokens[1] and, when there are more than two tokens, tokens[2] straight to the First, Second and Third views' RuleNames. It never looks at the firmware. The one-token path below is described as cutting the list to five unless the firmware starts with "HW". I want to reuse that rule rather than invent a second one. So I compute the count once, before the views are filled: 6 when IsVVTKFirmware(FirmwareVersion) is false, otherwise 5. I then apply Take(ruleCount).ToArray() to each channel's list. That keeps the two paths consistent, and a later change to the limit only has to be made in one place per branch. I should still check that the one-token code makes exactly this firmware test, and that System.Linq is already imported in this file.

Take needs no special handling when a token reports fewer rules than the limit; it simply returns all of them. The third view is still filled only when tokens.Length > 2. A test should show that, on non-HW firmware, each of the first five rule names per token, and each of the first five cell-motion rules, can be fetched by name and modified with a result of 0.